When a MessagePack map holds a member name that the target type has no field for, deserialization goes out of step. The unknown entry's value is then taken as the next key. Unknown members should be ignored cleanly so that the remaining fields still deserialize correctly.

In the map-reading loop, an unknown member name is looked up in entry.FieldMap and not found. The code then decrements i and continues. The value belonging to that name is never consumed, so the reader's next read treats it as a key, and the extra iteration from i-- does not realign things. Every later field is paired wrongly, and if the stray value is not a string the key read probably fails outright. The value has to be read and discarded in full instead.

A single reader.Read() is not enough, because the value may be a raw blob or a nested array or map. I'll write a recursive SkipValue. It reads one token and throws FormatException if Read fails. For raw data it reads the bytes into _buf after CheckBufferSize. For arrays it skips Length elements, and for maps it skips Length*2 items. Scalars need nothing further. A test should deserialize a map with extra keys whose values are a scalar, a string, a nested array and a nested map, placed before known keys, and check that the known fields come out correctly.